The device dialogs and main window need several operations the library lacks. They need to pause a device's receive side and resume it later without losing any replies. They need to read a channel's output gain in the background and to read all device data or preset info at startup. They also need to send GPIO settings and a work-mode change, and to build a central-controller control code such as 7E-01-7D. Without these, those screens cannot drive a connected device. Each operation should be covered by a test against a simulated device.

Right now `DataReceive` is a single non-partial class. Its per-device dispatch loop takes frames from the device's `BlockingCollection` with `GetConsumingEnumerable` and passes each straight to `ProcessFrame`, so a device's receive side cannot be held. I want pausing to delay frames, not drop them. A paused device's command ack should arrive once it is resumed. So I'll keep a `ManualResetEventSlim` per device key and wait on it in the loop just before `ProcessFrame`. Frames stay queued in the blocking collection while paused, apart from the one the loop has already taken, which waits at the gate. Resume is a no-op for a device that was never paused, and the paused query reports false for an unknown key. I'll make `DataReceive` partial so these members and the background reads can live in their own file.

The background reads are plain `Task.Factory.StartNew` wrappers over `DevCmd`. The gain read looks up the channel's "GAIN" row and sends `PL_FUN_AM_GET` for its `mdindex`, and it does nothing if the row is missing. GPIO goes through `DevCmd.Send` to `CSysMess.CurGUID`. The work-mode frame needs a `SendCmd` on `DevRelatedInfo`. The control code puts the value between head and end: one byte, or two bytes big-endian when the value is above 0xFF.

The tests should pin down these behaviours against the simulated device 29. First, set a value while paused and check that no ack arrives within 500 ms. After resume, the paused query reports false and an ack with error 0 arrives within 5000 ms. Second, zero the OUT2 gain in the model, run the async gain read, and check it fills in -3. Third, check that the device's stored blocks for GPIO and operation mode hold exactly 2,1,5 and the Matrix byte. Finally, check that `Control` for head 7E, end 7D and value 1 yields 7E-01-7D.